The web app shows the developer exception page for every unhandled error, whatever the environment. Outside Development, clients see the full exception text. It should show only in Development, while Exceptionless keeps capturing the error. Separately, the stack-frame wrapper check can throw on non-generic wrapper types.

Right now the pipeline calls UseDeveloperExceptionPage unconditionally, right after UseStaticFiles and before UseExceptionless. So any 500 response carries the exception message and stack to the client. I'll guard that call with Environment.IsDevelopment(). That needs the Microsoft.Extensions.Hosting using for the extension method. Placement and the Exceptionless registration stay as they are. The existing admin test asserts the page content. It should flip to assert that the 500 body does not contain the failure message, while the Exceptionless queue and the log file still receive it.

While in this code, the frame-matching loop calls wrapperType.GetGenericTypeDefinition() whenever the frame's declaring type is a constructed generic. If the wrapper type itself isn't generic, that call throws instead of simply not matching. Adding a wrapperType.IsGenericType check fixes it. The same condition in the NLog logging helper needs the identical guard.